Reading the list of wall-column result files (the hql.20 files in the work directory) does not work: the getter calls itself instead of filling its result. It should return the paths of the wanted files that exist, so later calculation steps can read them.

The EwallColmValueFile getter builds its result through the property name. It first clears it with an empty array, then grows it with ReDim Preserve and stores each path with EwallColmValueFile(cnt) = fn. In VB the property name followed by parentheses inside its own Get is read as a call to the property, not as an index into the return value. So each store runs the getter again, which probably recurses until the stack overflows. It does that as soon as one wanted file exists, and the caller never gets the list.

I will build the paths in a local array called files and return it at the end. I keep the ReDim Preserve pattern and the vt flag logic unchanged: index 0 is always wanted, and indexes 1 to 3 follow the joint-ratio, bearing-into-sill and foundation settings. A List(Of String) would also work, but the local array is the smaller change. When no file exists, the result is still an empty array, not Nothing. The empty setter can stay as it is. A test should create, say, hql.200 and hql.202 with the matching flags on, and check that the getter returns exactly those paths in index order. A second test should check that a directory without these files gives a zero-length array.